The event handlers in the ChooseFileType form have names that don't match the form or controls they serve. The drag-to-move mouse handlers are called MainForm_MouseDown, MainForm_MouseMove and MainForm_MouseUp, even though this form isn't the main form. The tree view handlers still use triStateTreeViewCtrl1_, an old default control name, although the control is now FilterFile_TreeView. Someone reading the code or the designer wiring can't easily tell what each handler belongs to. The handlers should follow the usual ControlName_EventName convention, and the form's behaviour should stay exactly as it is.

Right now ChooseFileType drags itself with three handlers named MainForm_MouseDown, MainForm_MouseMove and MainForm_MouseUp. They share a mouseOffset point and an isMouseDown flag. The designer section subscribes them to the form's own MouseDown, MouseMove and MouseUp events. FilterFile_TreeView has two handlers, triStateTreeViewCtrl1_NodeMouseClick and triStateTreeViewCtrl1_myClick. The first works with e.Node.Parent and ends by setting FilterFile_TreeView.SelectedNode to e.Node. The second sets e.IsCanClick to true. The names are left over from wherever the code was first written and have drifted from the current control and form names. Other handlers in this form, such as ChooseFileType_FormClosing and ChooseFileType_Load, already use the right form prefix, so these stand out.

The fix is a rename only. The mouse handlers become ChooseFileType_MouseDown, ChooseFileType_MouseMove and ChooseFileType_MouseUp. The tree view handlers become FilterFile_TreeView_NodeMouseClick and FilterFile_TreeView_myClick, which is what the designer would generate for the control's current name. I'm not touching the method bodies. Sharing one drag helper across forms, or moving the drag logic into a base class, might be tempting, but that is a behavioural refactor and beyond what this cleanup is meant to do. Keeping it to names keeps the risk near zero.

The risk that matters is the designer wiring. In WinForms a handler is bound by the `+= new ...Handler(this.Name)` lines in InitializeComponent. If a method is renamed and its subscription isn't, the build breaks. That's the good outcome, because a silent mismatch isn't possible here. So each subscription has to change together with its method: myClick using TriStateTreeView.TriStateTreeView.NewClick, NodeMouseClick, and the form's three mouse events. The signatures stay the same, so the delegate types still match. I also need to search the whole project for any other reference to the old names. One candidate is code that detaches or re-attaches these handlers by hand. Another is a control raising the mouse handlers directly, for example pic_main forwarding drag events. I can't rule either out without looking, and anything I find needs the new name too.

This is part of a wider naming pass. Regist, About and ChooseDrive have the same MainForm_ mouse handler pattern, and other forms have timer1_Tick, treeView1_ and viewControl1_ leftovers, so they get the same treatment with their own prefixes. Each form's handlers are private, so two forms using MainForm_ never clashed at compile time. The rename is about readability, not fixing a collision.

Since nothing changes at runtime, a test should pin down that the wiring still works. The project has to compile. Dragging the borderless ChooseFileType window with the left button still has to move it and stop on release. Clicking a node in FilterFile_TreeView still has to select that node and let the tri-state check proceed. A quick manual check of the dialog covers this; an automated UI test would only be worth it if the project already has that kind of harness.